Two problems in the view code. Moving a control to sit just above a matched layer item puts it one slot too high whenever the control starts out below that item. Separately, when a picture name has no directory separator, the subcategory pass stops at that item, so the rest of the items are never checked. Both should work for any starting order and any name.

In the reorder branch of the LayerRelativeView, I take nNew from IndexOfChild(img) and nIndex from IndexOfChild(control) before calling DetachView(nIndex). If the control sits below the item, detaching it moves the item down by one, so nNew is off by one and the control lands a slot too high. The fix is to decrement nNew when nIndex < nNew, which keeps the existing detach and reattach logic. The "nNew < ChildCount - 1" guard then sees the corrected index, so a control below an item that is the last child probably now gets moved too. That is why I'm dropping the comment saying it doesn't move.

In the subcategory matching, sPic.Remove(sPic.LastIndexOf(separator)) throws when LastIndexOf returns -1. The catch around it then ends the loop for every remaining item. I'd rather guard the Remove with the same -1 check the following Substring already uses, so a bare name stays whole and matches no subcategory, than rely on the catch. Tests should check two things: a control below the target ends up directly above it, and a name without a separator doesn't stop later items in the same subcategory from matching.